At officer login with the face check, two things go wrong. On a first login the photo is uploaded, but the app's in-session officer image is never updated to match, so later face checks in the same session have no stored face. When face detection returns no data, the login flow crashes instead of showing the service's error message and staying on the login screen.

On a first login the code builds a document request from the compressed bitmap with IsLogin set to true and hands it to DocumentController.CreateDocument. The server then keeps that image as the officer's image. Shared.CurrentUser.Officer.OfficerImage is never touched, so anything later in the session that compares against the officer's face has nothing to compare with. The fix is to copy the request's ImageData into OfficerImage at the point the request is built. I don't re-fetch the officer, because the bytes are already in hand.

In the detection path, ExecuteFaceDetection's result is dereferenced straight away through Data.Glasses. A photo with no face probably returns null Data together with an error, and that throws. I'll guard for null, set ValidationMessage from Result.Error, and return. Tests should cover two things. A no-face image should show the service's message, stay on MainActivity, and create no document. A first login should leave the officer's image equal to the document's ImageData and to the in-app copy.